The fee-schedule enumeration (GebuehrenOrdnung) in the Leistungsvergabe module is being consolidated into a single set of members: EBM, BMAE, EGO, EBMOst, GOAE, UvGoae, GoaeDkgnt, WELDELOR and NONE. The service search view still switches on the retired EBM_2000_plus/GOAE_0-style names, so it no longer compiles against the unified enumeration. It should work with the new members. EBM-type schedules should still get the EBM tree and Gebuehrennummer handling. The GOÄ family (private, accident insurance and the GOÄ item variant) should still get the GOÄ tree, GoaeCypher conversion and factor-aware assignment.

The search view branches on _Context.GO in four places. When it builds the catalogue tree, BMV_Z_LKA, EBM_2000_plus, EBM_2009 and any other value share the default branch with EBMTreeBuilder, while GOAE_0, GOAE_1 and GOAE_2 get a GoaeTreeBuilder constructed with the current GO. WELDELOR has its own case. The own-ziffern block does nothing for the three GOÄ values and otherwise builds an EBMTreeBuilder. The dialog launch converts selected nodes either to Gebuehrennummer or to GoaeCypher lists. The assignment builder creates GnrAssignmentInfo either from a Gebuehrennummer tag or from a GoaeCypher tag with a factor taken from the selected schein cast to PrivatSchein.

The enumeration is being replaced module-wide. The service layer now compares FK4121 against GOAE, GoaeDkgnt and UvGoae. GoaeTreeBuilder starts from NONE and maps EBM, BMAE, EGO and EBMOst to the EBM value type. It maps GOAE and GoaeDkgnt to GOÄ, and UvGoae to BG. The old member names in this file therefore have to go. The only real decision is how to map each group. EBM, BMAE and EGO stand in for the EBM-type labels, and GOAE, UvGoae and GoaeDkgnt stand in for the three GOÄ labels. That matches how the service decides to use the GOÄ catalogue for exactly those three values, so the view and the service agree on what counts as GOÄ.

I considered collapsing the EBM-side labels, since default already covers them. I am keeping them explicit so each switch reads as a deliberate grouping next to its GOÄ counterpart. I also thought about adding alias members to the enum so this file could stay untouched. Other files are moving to the new vocabulary, though, and aliases would keep two sets of names alive. WELDELOR stays a separate case in the tree switch.

Some edge cases need a look. EBMOst and NONE are not named in any of these switches. They fall to default and get the EBM tree and Gebuehrennummer handling, which is probably right for EBMOst. GoaeTreeBuilder's row filter only passes rows when its _GO is GOAE or UvGoae. If the view hands it GoaeDkgnt, the tree probably comes out empty. I should check whether that context can actually occur.

The assignment path casts the current schein to PrivatSchein for GoaeCypher.GetFactor. With UvGoae in that group, I need to confirm what schein type an accident-insurance case carries, because the cast result is dereferenced directly. Since the mapping is one-to-one on both sides, the groupings themselves do not change behaviour beyond the renaming.

Other consumers of the enum in this module, like the text-chain column switch and the Leistung service, are moving as well. Any remaining references to the old names elsewhere will surface at compile time and need the same treatment. A test should pin down the following for each enum value: which tree builder the view picks; that GOAE, UvGoae and GoaeDkgnt produce GoaeCypher lists for the dialog and factor-bearing assignments; that EBM, BMAE, EGO, EBMOst and NONE produce Gebuehrennummer assignments; and that the GOÄ-group values skip the own-ziffern EBM builder.